The Direct2D effect code in PaintDotNet.Direct2D1.Effects has redundant casts: float literals cast to float, int values cast to int, and an integer-division result cast back to int. These add noise and trip analyzer warnings about unnecessary casts. Remove them so the code reads cleanly and builds without those warnings. Behaviour, default values and ranges must stay exactly the same.

The property specs for radius, percentile and precision bits wrap their default, minimum and maximum arguments in casts that do nothing. Literals like 10.0f and 0.5f are already float. DefaultPrecisionBits, the literal 1 and MaxPrecisionBits are probably already int. The areaLimit computation in the circular-offset loop works only on ints, since it uses rInt, and ends in integer division by 4, so its outer (int) cast is a no-op. I keep the (float)MaxRadius cast, because MaxRadius is probably an integer constant, and dropping that cast could change which EffectPropertyValueSpec overload is chosen or stop the code compiling. For the same reason I leave the dynamicRangeSpec arguments alone until I check their types.

The main risk is overload resolution. If any of the precision constants turned out not to be int, removing the cast would silently pick a different spec type. I need to confirm their declared types before relying on them. Behaviour should not change, so the existing tests are enough. The one useful check is that areaLimit still equals 6 for r = 2, which gives 21 offsets, and that the spec defaults and ranges stay as they are.